The subject search in the code database has misleading local names. The uppercased search word is called as if it were lowercase, and the character placed between an entry's ID and its subject has an unclear name. Readers can misjudge how matching and result splitting work. Please rename these so they say what they hold. Behaviour must not change.

The method loads the XML file, selects "Codes/NewCode" nodes, and builds SubjectList entries made of ID, a char 8, then DBSubject. With "*" every node is added. Otherwise it adds a node when the uppercased DBSubject contains the uppercased FindWord, so an empty word matches everything. The comment already says both sides are uppercased, yet the local is named FindWordLC, which suggests lowercase. The char 8 local is named blnktch, which does not say that it joins ID and subject. Callers probably split on it, so its role needs to be obvious.

I am only renaming: FindWordLC becomes FindWordUC, and blnktch becomes separator. The value stays (char)8, so anything that splits the results keeps working. Both are method-local, so nothing outside needs updating. A quick check should confirm that "*", a mixed-case word, and an empty word return the same entries as before, in the ID-separator-subject form.